Opening or choosing a project from the all-projects grid crashes with a NullReferenceException when a row has an empty name, creation date or owner cell. This happens for the selected project and for the list of other possible matches. Such rows should load, with the blank fields treated as empty text, so that one incomplete record on the server no longer stops the user from picking a project.

While building the WebProject objects from dataGridViewAllProjects, for both the chosen project and the projectPossibility entries, the code calls .Value.ToString() on every cell. A DataGridView cell's Value is null when the backing data had no value, so columns 1 to 3 (Name, CreationData, Owner) throw as soon as any of them is blank. I'll switch those three to Convert.ToString(value). For a null object reference it returns an empty string, which is a reasonable default for display text. It also behaves the same as ToString for non-null values. DBNull probably also becomes an empty string, but that's worth checking.

I'm not changing ServerId and SharedWith. A null in either would still throw there. Making them tolerant would mean choosing a default integer, and a bogus id like 0 could quietly load the wrong project, so failing loudly on those is arguably the right call. The same construction appears in two places, so both need the edit. A test should fill a grid row with a null in each of the three string columns and check that a project is created with empty strings for those fields, both when the row is the selected one and when it only lands in projectPossibility.